The KML export forms are hard to read and easy to break. The colour helper ToHexColor uses opaque locals (ai, bi, ci, di) that don't say which is alpha, red, green or blue, even though the KML channel order (alpha, blue, green, red) is exactly what a reader needs to check. The fly-along row counter is a form field called just r. Calls also carry needless conversions: ToString() on a value that is already a string, and a cast on GetCamera. Please tidy these so the code says what it means, with no change to the KML produced or to the fly-along.

ToHexColor turns a Color into a KML colour string. It converts 0xff and each of R, G and B to hex with Convert.ToString(value, 16), pads single digits to two, and joins them as ai + di + ci + bi. Since bi holds R, ci holds G and di holds B, the result is alpha, blue, green, red, which is the order KML wants. But nothing in the names shows that, and the comment above the join has to explain the swap on its own. Naming the locals a, r, g and b makes the join read a + b + g + r. It then matches the comment and the example, R=255, G=128, B=0 giving "ff0080ff", at a glance.

Renaming the red local to r runs into the form field already called r. That field is the fly-along's row counter, set to LonLatStartRow - 1 when isSameRow starts timer1 with a 4000 ms interval, and used elsewhere by timer1_Tick and the screen-capture code through creatpointname(r, ";"). A local r inside ToHexColor would shadow it. That compiles, but it invites confusion, and a one-letter field that lives across timer ticks is a poor name anyway. So I rename the field to tourRow, which says what it counts, and free r for the colour channel. Every use of the field has to move with it: the timer start here, timer1_Tick, the capture method that builds the image and overlay paths and the overlay id, and the comment near comboBox1半径 that names the field. I'll search the whole project for bare r to be sure none is missed. A stray reference would either fail to compile or, worse, bind to some other r.

The same pass removes conversions that do nothing. ToHexColor returns a string, so ToHexColor(...).ToString() in the creatlinearraystyle calls for "lineshare" and "ABC" just returns the same string. It also sits oddly next to the highlight-colour argument, which already passes ToHexColor(...) bare. These calls appear in this form and in other forms that build the same style, so I'll make them all match. The cast (EARTHLib.CameraInfoGE)ge.GetCamera(0) can go if GetCamera already returns that type, which it probably does given how camera is used elsewhere. The compiler will tell me if it doesn't, and in that case the cast stays.

I'm keeping this a pure rename and cleanup rather than reworking ToHexColor, for example by formatting with "x2" or computing alpha once. A rewrite might be shorter, but it would change more than the task asks and make it harder to check that the output is byte-for-byte the same. The odd alpha branch, which pads "0" to "00" although 0xff always gives "ff", stays as it is. The style ids "lineshare" and "ABC" stay too, because the placemarks point to them by styleUrl.

Edge cases are the ones the padding already handles. A channel below 16 must still come out as two digits (R=10 gives "0a"), and red and blue must not swap back by mistake during the rename. For the row counter, the field must keep its start value of LonLatStartRow - 1, and the capture and overlay names must keep coming from the same counter the timer advances.

A test should check ToHexColor on a few colours: (255,128,0) gives "ff0080ff", a colour with channels below 16 gives padded output, and pure red gives "ff0000ff", which catches a swap. I'll also run the same-row fly-along once and check that it steps through rows and names its files by row as before, and compare a generated KML for a line layer with one made before the change.